The iOS edit window keeps its DBKey in a private field named AKey. That name looks like the constructor parameter aKey and reads like a public property, which breaks the naming convention used for private fields. The sibling edit windows (Phone, Android, SeniorAndroid, Highlight) have the same field. The private key field should follow the private-field convention consistently across these windows. Behaviour must not change.

IosEditWindow stores the key passed to its constructor in a private field, AKey. The window uses that key twice. Initialize passes it to MyControl.InitControl before the data model is set. The Save handler passes it to IosValidate.Validate after deserializing the content to Template_Ios. Because the field differs from the parameter aKey only by the case of the first letter, the assignment AKey = aKey is easy to misread. The capitalised name also makes it look like a property. I rename the field to _Key, the underscore-prefixed form used for private fields. That keeps it clearly apart from the parameter without needing this-qualification everywhere.

The field is private, so every use is inside this class: the declaration, the constructor assignment, the InitControl call and the Validate call. All of them change together, and nothing outside the class needs to follow. The Phone, Android, SeniorAndroid and Highlight edit windows have the same field, so I rename theirs in the same pass to keep them consistent. Behaviour does not change at all. The existing tests that open a window and save valid or invalid content should still pass, and building the project is enough to confirm that no reference was missed.